The Tower of Babel (通天塔) ranking view always comes up empty. Rows are cleared each time the server replies, but the entries in the reply are never turned into rows. Players should see each entry's rank, name and floor reached.

On every 排行榜_通天塔排行榜 reply, On排行榜_通天塔排行榜 clears ItemList and reads the list at key 1. It then loops over each Dictionary<byte, object> in that list but does nothing with it, so ItemList stays empty. The fix is to build an ItemViewModel inside that loop for each entry. I read key 1 as 名次, key 3 as 名字 and key 4 as 层数, the same keys the power ranking uses for its rows. Clearing first and rebuilding in full keeps repeated replies from adding duplicate rows.

I use TryReadDic for each field instead of indexing the dictionary directly. If a key is missing, the field keeps its default value and the row is still added, rather than the method throwing. I am not changing the existing foreach cast, which the comment says throws InvalidCastException for an element of the wrong type. A test should send a reply with two entries and check that ItemList holds two rows with the expected rank, name and floor. A second reply should replace those rows, not append to them.